The number-format table code in the Excel writer is harder to read than it needs to be. In a few places it builds an empty list only to overwrite it on the next line. Variables are named with generic placeholders like num and list, which hide what they hold. There are also casts that do nothing. I want a tidy-up of InitStandartFormatTable, the max-index getter and CreateTagNumFmts that leaves behaviour unchanged, including the emitted numFmts XML, so the code is easier to maintain.

Right now InitStandartFormatTable and the getter that finds the largest format index each create a new List<short> and then immediately replace it with a Keys collection. That allocation is wasted and misleading, because a reader might think the list is meant to be filled. The getter walks the keys, keeps the largest short in num, and returns (int)num. CreateTagNumFmts counts the formats that are not built-in in num and passes (int)keys[i] to the Format constructor.

I'll assign the keys directly where each list is declared. I'll rename the getter's variables to keys and maxIndex, and the counter in CreateTagNumFmts to count. The explicit casts go away because short widens to int implicitly, both for the return value and, probably, for the Format constructor argument. That argument needs a check that Format has no short overload that would now be picked instead. I'm not turning the max loop into a LINQ Max call. The getter already depends on having at least one key, since it reads keys[0], and I'd rather not change the failure mode or add a dependency during a rename pass. That edge case stays exactly as it is.

Nothing outside these methods should need to change. A test should check that the max index over a known set of formats is unchanged. It should also check that CreateTagNumFmts still yields the same numFmts opening tag, count value and child elements, with built-in format strings skipped.